The test helper that clicks a button or tool strip button just invokes its OnClick, so a test passes even when the button is covered by another control on its form and a real user could never reach it. Clicks should only go through when the point at the middle of the button is actually the button, not something lying over it. Tests also have no way to click a grid cell or type into one the way a user does, through the grid's own mouse handling. That leaves grid editing flows untested as users would experience them.

Today Click takes either a ToolStripItem or a Control and calls its non-public OnClick through reflection with EventArgs.Empty. Nothing checks that the item is visible to the pointer. A layout mistake, say a grid or panel docked over the save button, goes unnoticed because the event fires regardless. I want the helper to first prove the button is reachable, and only then invoke OnClick as before.

To check reachability I resolve the control that owns the hit area. For a ToolStripItem that is its Owner strip, with the item's Bounds as the area. For a plain control it is the control itself with its ClientRectangle. I take the middle of that rectangle in screen coordinates and walk down from the form with GetChildAtPoint, skipping invisible children, until I land on the target control. If at some level no child is found, the walk has stopped at a control that covers the point without being the target, so I fail with a message naming that control and the target. I prefer this descent over calling WindowFromPoint or similar, because it stays inside the form's own control tree and does not depend on the window's place on the real screen or on other windows. One limit: for a tool strip I only check that the strip is reachable at that point. Overlap among the strip's own items is not covered.

For grids I add ClickCell. It finds the visible column bound to Field, ignoring case, and finds the row whose DataRowView holds Key in KeyField, comparing by ToString. It then feeds a left-button MouseEventArgs at the middle of that cell's display rectangle to the grid's OnMouseDown, OnMouseClick and OnMouseUp in that order. That runs the grid's real selection and edit-start logic rather than setting CurrentCell directly. TypeIn builds on it and sets the text of EditingControl. That assumes the click actually puts the cell into edit mode; if it does not, EditingControl is Nothing and the test fails there. The cell also has to be displayed, since GetCellDisplayRectangle gives an empty rectangle for cells that are scrolled out of view.

Tests should pin down that existing clicks such as cmdSave on the backup form still succeed with the new check. The backup test can also assert the grid's header texts. Covered buttons should now fail with the overlap message.